Smart filters can match devices on fields such as location, contact and MAC address, but not on the client PC that reports the device. Users who manage many reporting machines need to filter devices by that reporting client's name as well.

Right now the smart-filter code builds a list of ConditionInfo entries, one for each non-empty filter on the condition (MacAddr, Contact, Location and others). A switch on ConditionName then picks the matching string off the device. Any name the switch does not handle falls to the default case and returns false. So filtering by reporting client means three things: a new ConditionName member, a new case that reads the device's EdgeClientName, and a new line in the list builder that adds a condition when FilterClient has entries. I'm following the same pattern as the existing fields rather than writing a separate path. That way client matching automatically gets the same and/or handling through isAnd and the same string comparison.

The enum member, the FilterClient collection on the condition, and probably the UI or serialization for it live elsewhere. Those still need checking. One edge case is a device whose EdgeClientName is null. I need to confirm that the shared comparison handles a null targetStr the way it does for Location. Tests should cover matching, non-matching, a null client name, and mixing client filters with other conditions under both AND and OR.